The generated protobuf serializer code (CharacterSimpleInfo write and read, MoveReq read, and several ErrorCode reads) uses numbered temporaries such as tmp1 to tmp22 and num2. Some of them are also extra aliases for `value`. Anyone reviewing the field handling, like which fields are omitted at zero or how Lang wire numbers map, must keep track of which temporary holds which field. Please make these methods readable, with locals named after the fields or values they hold. The wire format and read/merge behaviour must stay exactly the same.

The CharacterSimpleInfo writer copies each field into a numbered local, tmp1 to tmp16, before writing it. The skip conditions are written against those locals: a null check on the name, a null-or-empty check on the guild name, non-zero checks on gsn and fields 13 to 16, and a numeric-zero check on guildLangId. As a result, "tmp11 != \"\"" tells a reader nothing unless they scroll up to see that tmp11 is guildName. The readers are worse. Several cases copy `value` into another local, such as tmp3, tmp11, tmp17, tmp20, or in MoveReq tmp2 and tmp8, and then assign through that alias. A reader has to confirm that the alias really is the same object before trusting the assignment.

The problem is readability, not behaviour, so I am only renaming and removing those aliases. In the writer, each local takes the field name: usn, name, level, gsn, langId, guildName, guildLangId, and so on. In the reader, the raw varint becomes rawLangId or rawGuildLangId, and the decoded enum becomes langId or guildLangId. For the MoveReq sub-messages I use currentDestPos, readDestPos and destPosToken, with the matching curPos forms. The ErrorCode readers elsewhere get rawErrorCode instead of num2, and the EquipItemAns reader parameter r becomes reader.

Dropping the alias is safe because nothing reassigns `value` between the alias copy and the assignment. The null-check block that may create the instance runs first. After that, only ReadString, ReadInt32 with the switch, or the StartSubItem/Read/EndSubItem sequence runs. Writing value.name, value.langId, value.destPos and the rest directly therefore targets the same object. I am leaving the temporaries in the "if (value == null)" creation blocks alone for now. They hold a new instance for NoteObject, and keeping this pass small limits the risk.

One constraint shapes the names. All sections of a C# switch share one declaration space, so a local declared in case 8 and another in case 12 cannot share a name. That is why the raw values are rawLangId and rawGuildLangId rather than a single "raw". It is also why the MoveReq locals carry the field name instead of generic current/read/token names. The writer's langId and the reader's langId sit in different methods, so they do not collide. The writer's locals must not shadow the value and dest parameters, and none do.

Nothing else should move. Header-before-value ordering for field 8 stays as it is. The same goes for the throwing default branches, which still receive the same values under new names. Conditions like "gsn != (uint)0" and "guildLangId != (obritia.Common.Lang)0" keep their exact form, and the case tables are left untouched. The existing comments still describe the code accurately. Other serializer files with the same naming likely need the same treatment, and I will give them a look.

Tests should prove that nothing changed. CharacterSimpleInfo should serialize byte-for-byte identically for a spread of inputs. Those include a null versus an empty name, an empty guildName, zero and non-zero gsn and guild-tower counters, and each Lang member in both language fields. Reading should merge into an existing instance as it did before. A null string result should leave the current name or guildName in place. An out-of-range language wire number should still throw through ThrowEnumException. A MoveReq with destPos and curPos sub-messages should round-trip. ErrorCode reads should still reject values such as 100 or 1050.